Scheduled exports that fail still come back as successful. When an export run from the ScheduledExports task cannot write its file, the run is still marked Completed and notification mail still goes out. Tracking runs record their status on one task with a fixed name, not on the task that actually ran. A trailing semicolon in ExportNotification can break sending. Scheduled runs should report failures as Error/Failed, send no success mail, record status on their own task, and tolerate stray semicolons. The scheduled-exports test should cover these cases across the marketplace exporters, not only Amazon and Newegg.

The export classes share one habit in their finally blocks. Each guards its failure branch with a check like `!this.ScheduledExport && foundMajorError`, or the `errorOccured` and `isError` variants. So only interactive runs ever become Failed. A scheduled run that threw falls into the else branch, gets Completed, and sends its notifications. The tracking exporter also looks up its status record with `SingleOrDefault(t => t.Name == "AmazonTrackingExportRenroTix")`. That writes the result to a task with that name no matter which ExportTaskId ran, and it throws if two tasks share the name. The Rakuten tracking export marks orders Complete whether or not `WriteFileToFtpServer` succeeded.

The fix I'm going with is to drop the ScheduledExport exception, so an error always means Failed. I'm not adding a separate scheduled-only failure path. The comments in the code describe the old behaviour as deliberate, but nothing needs a scheduled failure to look like success, and the ScheduledExports driver can only mark a row Error if the worker reports failure. The tracking status lookup should key on `this.ExportTaskId`. Recipient parsing should skip empty entries instead of letting `To.Add` throw inside the finally block. For Rakuten, the order updates should depend on `sentOk`. A file that was written but never uploaded should leave the run Failed, unless `ExportTotalRecords` is zero.

This file is the scheduled-exports test, and it needs to pin all of that down through one `db.Run("ScheduledExports")`. I keep tasks 20 and 21 with their ZeroQty cases. I rename 20 to AmazonExportDaily and give its ExportNotification a trailing semicolon (`ops@mail.example;`). The existing check for "1 total records are on the file" in the sink then proves the stray semicolon no longer breaks mail.

To force write failures without relying on permissions, I build a path under a plain file. I create a folder, write an empty file called `file` in it, and use `file/` as ExportFilePath. AppEagle (23), BQool (25) and Cmax (26) point there, and their Type is set to their Name. All three should end as Error.

Task 22 is an Amazon inventory export with no listings, writing to its own folder. Its row should be Error, its LastRunResult should be Failed, and no mail mentioning `empty_` should be sent. I'm inferring the empty run counts as a failure in the inventory exporter. I still need to check that path in that exporter before relying on it.

Task 24 is an AmazonTracking export with a SalesChannelId of 2 and no shipments. It should complete, and `LastRunResult` on task 24 itself should read Completed. That proves the status now lands on the task that ran, not on a fixed name.

The expected row string grows to eight entries: 1, 3 and 6 Complete, and 2, 4, 5, 7 and 8 Error. The existing file-content assertions for amazon and newegg stay as they are. The Rakuten tests are separate. They should first run with no FTP server, expect Failed, and check that the file stays in the export folder and no order is completed. Then they run against the server.